The item collection for BreadcrumbBar keeps its items in a private field called navigationBarItemList. That name makes no sense here, since the class is BreadcrumbBarItemCollection and it only holds BreadcrumbBarItem objects. The name is probably left over from a navigation-bar design. Anyone reading or changing the collection is led to think a second kind of bar, or some shared storage, is involved. The field should be renamed to match the breadcrumb names used everywhere else in the class. Behaviour must stay exactly the same: ordering, owner handling, exceptions and relayout.

The collection stores its items in one private ArrayList. Every member reads or writes that field directly. GetEnumerator copies it into a snapshot array. CopyTo calls Array.SetValue from it. Count returns its Count. Add sets the item's Owner and appends the item. Clear detaches every item and then empties the list. IndexOf and the index getter read from the field, as do both indexers. Insert builds a new ArrayList and assigns it back to the field. Remove and RemoveAt detach the item and take it out. The field is called navigationBarItemList, even though the class, its owner type BreadcrumbBar, the item type and the exception messages all say "breadcrumb". The mismatch is the whole problem, because nothing else in the class points to a navigation bar.

I'll rename the field to breadcrumbBarItemList and update every reference to it. I considered renaming it to something generic like items or list, which would also avoid the wrong word. Insert already uses a local called list, though. Reusing that name, or one close to it, would make the swap at the end of Insert (field = list) harder to read. A name that follows the type, breadcrumbBarItemList, fits the rest of the class and stays distinct from the local. I'm keeping the trailing Chinese comment on the declaration as it is.

The field is private, so the rename cannot be seen outside this class. Still, I need to catch every reference, because one missed occurrence is a compile error. The easy ones to miss are the explicit IList indexer and the field assignment in Insert. There is one subtle spot in Insert. The second loop compares against Count, and Count reads the field, which still holds the old list at that point because the swap happens after the loop. The comment there explains this. After the rename the order of statements is unchanged, so Count still refers to the old list during the copy. Remove keeps its Contains check before detaching, and it still lays the bar out again when the item is not found. RemoveAt still reads the element first, so an out-of-range index throws before anything changes.

It's worth checking whether any code outside the class uses reflection on the field name, for example a designer serializer or a debugger display attribute. That probably doesn't exist, but I'll search the project for the old name before finishing. A search should also catch any other class that copied the same "navigation" field name from this one.

Elsewhere in the project I'm doing the same kind of cleanup in a dial control's paint routine. There the gap variable rectangleside becomes rimgap, and the brush backText becomes textBrush, since the text is drawn against PlateBackColor rather than BackColor. That is also naming only. The arithmetic and the Dispose calls stay as they are.

Tests should show that behaviour did not move. Add items, then insert at the front, middle and end, and check the order and Count. Check that Clear sets every former item's Owner to null. Check that RemoveAt with a bad index throws and leaves Count unchanged. Check that the snapshot enumerator lets code modify the collection while iterating over it. The existing suite should already cover most of this and should pass unchanged.